Three PDF operations misbehave. Splitting by positions goes wrong when the chosen pages lie past several of the listed ends. With pages "5-7" and ends "2,4", the output includes an empty part and p5 alone, when it should be one part, "p5 p6 p7". Merging with a fit width of "0" should mean "fit the height only, keep each page's proportions", but the width comes out wrong. Tiled watermarks, whether text at 90 degrees or a picture, should leave a page's existing rotation as it is. Each case should be covered by a test.

In the split loop, pages in (start, end] go to the current output. When a chosen page i exceeds nCurIntervalEnd, the loop saves outDoc and moves nCurSeq forward by exactly one. Take selection "5-7" with ends "2,4". Page 5 is past end 2, so the still-empty document is saved as part 1. The end then becomes 4. Page 6 is past 4, so a part holding only p5 is written. The rest, p6 and p7, forms the last part. That gives one empty part, a wrong grouping and wrong numbering.

I fix this inside the split loop itself rather than by pre-filtering the ends list. The save happens only when outDoc.Pages.Count is greater than 0, so nSplitCount numbers only real files. After the single advance, nCurSeq keeps moving while vt[nCurSeq] is below i, which passes over ends that the current page has already gone beyond. In the example, end 4 is then skipped as soon as page 5 arrives. The ends are used up, and p5 p6 p7 form one part. An end equal to i is not skipped, because page i still belongs to (start, end].

For the merge, bSetFitSize already treats "0" as "no fit on that side". The later lookup does not: a width of "0" fails dicWidth.TryGetValue and falls through to the A4 size, just like an unknown name. Adding a "0" check beside the length check leaves PageSizeWidth at 0. The height-only fit then scales each page in proportion. I'll give the height side the same check, and the comment should mention "0". The test reuses the existing merge task with FitWidth "0". It checks that every page is 842 high, that page 1 is 612·842/792 wide and that page 3 is 300·842/400 wide. This probably relies on FitHeight already being A4 from the earlier part of the test.

For the watermark, the tiling path still needs a look. It probably resets or overwrites the page's Rotate value when it lays tiles out, especially for the 90-degree text case. The test makes a copy of the input with page 1 rotated to 90 degrees using PdfReader. It watermarks that copy once with the text tile and once with the image tile, and expects rotations {90, 0}, so the unrotated page also stays unchanged. The split test pins the exact case with pages "5-7" and ends "2,4" and expects the single part "p5 p6 p7".